The timer utility is called by different method names in different scripts: countDown, cancelCountDown, clearCountDownWithIndex, AddTimer, NewTimer and others. That makes the code hard to read and keep consistent. Every caller should use a single start-timer and stop-timer API, including LoadingView's three-second disconnect countdown.

LoadingView starts its disconnect countdown through TimerUtils.getInstance().countDown(3, onCountDownHandler, null). It only does this when _cdIndex is 0, so repeated disconnects don't extend the three seconds. Cancelling goes through clearCountDownWithIndex and then resets _cdIndex to 0. Elsewhere the same utility is reached through cancelCountDown, GetTimerUtils().AddTimer/RemoveTimer and GetInstance().NewTimer/CancelTimer. The aim is to settle on getInstance() with StartTimer and StopTimer everywhere.

In this file I only swap the two calls. The arguments stay the same: 3 seconds, onCountDownHandler, and a null tick callback. The guards on _cdIndex stay as they are, and so does the reset to 0 after stopping. I'm assuming StartTimer still returns a nonzero index that StopTimer accepts. That needs checking against the TimerUtils implementation, along with what the default tick interval is when it's omitted. A test should confirm that starting twice keeps the first index, that the handler fires once after 3 seconds, and that cancelling stops it and clears _cdIndex. Any remaining callers of the old names across the project still need updating.